Loading the fee list fails whenever the result contains a "CCM" fee row. Those rows are meant to be dropped while the remaining rows, such as "CMM" adjustments, are still processed. This matters because any account with CCM fees currently breaks the screen.

In both loops, over dsFeeList.QueryResult and over cond.Tables["QueryResult"], a row whose FEE_CD is "CCM" is deleted, but the iteration keeps going. The next step reads FEE_CD on the same row again to check for "CMM". A row deleted with DataRow.Delete() is probably only marked Deleted, so reading its columns afterwards raises an exception. The fix is to skip to the next row as soon as the row is deleted. I prefer this to an else-branch or a guard on RowState because it keeps the existing CMM logic untouched and nothing needs to run for a removed row.

One edge case needs a check. If a row was added rather than loaded, Delete removes it at once, and the indices shift. The loop direction should be checked for that.

A test should feed a mix of CCM and CMM rows, including negative COMMISION/BALANCE values, into both paths. It should confirm there is no exception, the CCM rows end up deleted, and the CMM values are still flipped as before.